The participant tables in the report data set must keep getting their "P_" column prefix, both for a job's real participants and for the placeholder built from one empty PARTICIPANT. Both calls should state their export context explicitly, as the project export already does, so the report designer keeps seeing shared column names.

Both places that build tblPart call CopyEntityObjectToDataTable with the prefix as a named argument, tableNamePrefix. Per the comment, though, "P_" goes on every column, not on the table name, so the name is misleading. The pictures export elsewhere calls the same method with a different name, columnPrefix. CopyProjectToDataTable already takes its context (ValvaRiaExtensions.ExportContext) after the table name and its prefixes after it, positionally. I will pass ExportContext.None and then "P_" positionally, so these calls don't depend on a parameter name. I am probably not changing any export behaviour. Whether None matches what the method did before it needs a look at its default, and so does the parameter order.

The pictures export switches to the same form with "DOC_". A test should check that tblPart columns all start with "P_", that P_Project_FK is added after the copy, and that the placeholder case still gives a valid schema.